The language-suffix variable in the audio controller is named `som` ("sound"). It holds no sound, only the "" or "_eng" piece added to clip names such as "Narration/erro" or "Narration/_01a". The menu code has the same kind of problem: its variable is called `prefixoDir`, though it is a suffix and not a directory, and its Text variables are prefixed `url`. These names make the localisation logic harder to follow and easy to misread. Rename them so each one says what it holds. How sounds and sprites load and behave must not change.

In the audio controller there are three places that work out which clip variant to load: the error-feedback routine, the animal-sound routine, and `TocarNarracao`. Each declares a local string called `som`. It sets it to `string.Empty` when `gameController.idioma == "POR"` and to "_eng" otherwise. It then appends it to a resource path passed to `Resources.Load<AudioClip>`. The variable only ever holds a language suffix. Next to it are `narrationClip`, `musicClip`, `somDelay` and `nomeSomAnimal`, which really are about sounds, so the name `som` reads as if it were a clip or a sound name. The comment in the error routine says any language other than "POR", including "CHI", uses the "_eng" clips. The value of the variable is what carries that rule, so a clear name matters.

The menu's `TrocaIdiomaHud` has the same flaw. `prefixoDir` suggests a directory prefix, but it is appended after "logo" when the sprite is loaded. `urlJogar`, `urlPularHistoria` and `urlMaisAnimais` are Text components whose `.text` gets set, not URLs. I want one name for this idea across both files, so I'll use `sufixoIdioma` in every case. The Text locals become `textoJogar` and so on. I'm keeping the Portuguese naming the codebase already uses and not switching to English identifiers, because mixing the two would be worse than either alone.

I could pull the duplicated if/else into a shared helper or property that returns the suffix. The code clearly invites that: the same eight-line block appears three times in this class, and it exists in another form in the menu. I'm holding back on purpose. This change should be a pure rename that I can check by reading. A helper would also have to decide where the rule lives, in `gameController` or here. It would also have to settle how "POR" relates to the menu's integer `qualIdioma == 1`. Those are separate decisions and shouldn't ride along with a naming cleanup.

Edge cases are mostly about not changing behaviour. In `TocarNarracao` the variable is initialised to `string.Empty` before the if/else, while the other two routines declare it uninitialised. I'll keep that as it is. Every branch of the switch on `qualTela` must keep appending the suffix to the same literal, from "_01a" through "_08b". So must the "_07a" to "_07e" chain keyed on `contador`. `nomeSomAnimal` stays the enum name plus the suffix. The rename is purely local, so nothing outside these methods should break. Still, I'll search for any other use of `som` as a field or parameter, in case one is shadowed and its meaning changes.

The same rename has to happen in the menu script so the vocabulary matches. Other scripts probably have similar suffix logic, perhaps for subtitles or more sprites, and it would be worth a look to see whether they should follow the same naming. I won't change them blindly.

Nothing observable changes, so a test should pin down the resource paths. With `idioma` set to "POR", the error narration should resolve to "Narration/erro" and screen 1 with `contador` 0 to "Narration/_01a". With "ENG" or "CHI" they should resolve to "Narration/erro_eng" and "Narration/_01a_eng". In the menu, `TrocaIdiomaHud(1)` should load "logo" and set the Portuguese labels, and `TrocaIdiomaHud(2)` should load "logo_eng" with the English labels. In practice that likely means a short play-mode check that each clip and sprite still loads as non-null in each language.